The debit and credit notes screen is shared between customers and suppliers. When the menu opens it for customers' debit notes it has to search customers and label the party as a customer. For suppliers' credit notes it has to do the same with suppliers. Nothing currently guards this, so a change to the shared form could quietly make customer notes look up suppliers, or the reverse. I want an automated test that keeps both cases working.

frmNotas is built from a clsInfoComprasVentas.Tipos value plus a boolean, and the menu opens customer debit notes as NotaDebitoCXC. From that type the form derives its window title, the text of lblProveedor, and the private _TipoProveedor. That field probably decides which party kind the search lists. Since one form serves both sides, it is easy to break the mapping from note type to party. The customer case is the fragile one, because the label and field names still say "Proveedor". I'm adding a test, not changing the form. The wanted behaviour should be pinned first, and any form fix can follow if the test fails.

The test needs the globals the form reads when it is constructed: GIdEmpresa, a GInfoEmpresa with a local currency, the loaded equipment parameters and the company configuration in GConf. It runs inside ConMensajes so any message box during construction is handled. It opens the form twice, once as NotaDebitoCXC and once as NotaCreditoCXP, and reads lblProveedor and _TipoProveedor through the existing Campo reflection helper. The test checks three values for each case: the title, the label and the party type. For customers these are "Registro de Notas de Débito", "Cliente:" and ClienteVentas; for suppliers they are "Registro de Notas de Crédito", "Proveedor:" and Proveedor. Checking the label and the type together matters because the label could be right while the search still targets the wrong party. Comparing the party type as its string name keeps the assertion readable.